Two bugs in the daily bonus menu pay the wrong reward or none at all. If midnight passes while the menu is open and the player reopens it from the bank's free-ruby button, claiming can pay the earlier day's reward instead of the new day's. And if the reveal has no Animator, claiming pays nothing. A claim should always pay exactly the reward for the day being claimed.

In DailyBonusAnim.ShowReward, each call adds a new anonymous handler to dailyBonusOpenAnim.AnimationState.Start and never removes the old ones. Each handler captures the sprite and opCoin from its own call. They all share the isRewarded guard, so when animationOpen starts, the first handler to fire wins. That is probably the stale one from the earlier ShowReward, which pays the previous day's coin. This fits the reopen case, where the second claim should add 300 golds and no rubies. Clearing Start wholesale is not possible from outside the Spine event, and checking the coin inside the handler does not remove the stale handler. So I will keep the latest handler in a field, onOpenStarted, remove it before building the new one, and then attach the new one. On the first call the field is null, and removing null from an event is harmless in C#. I also need to fix the comment on isRewarded, which says it guards against several handlers being attached. That situation should no longer happen.

The second bug is in the coroutine that checks GetComponent<Animator>(). When the Animator is null, it does a yield break without ever calling MoneySystem.Instance.AddOpCoin, so the coin is lost. It should pay the coin before returning early.

The tests should pin down two things. First, after the day key is rolled back and the menu is reopened through buttonRuby and ButtonFreeRuby, a claim adds 300 golds and leaves rubies unchanged. Second, when the Animator is destroyed, the claim still adds 5 rubies.